The local variable that holds the first byte of each dataref record in shared memory is called `datans`. That name is unclear, and it hides what the byte means: it is the record type, and only type 0 records are watched for changes. Readers of the registration loop should be able to tell this from the name, with no change in behaviour.

In the registration loop, for each of the `drsize` records, the code reads one byte at `OFFSET_DATAREF + DATAREF_SZ * count` into `datans`. It then reads the 64-character name that follows. Only when that byte is 0 does it attach `dataRef_onDataChange` to the dataref's `onDataChange`. The comment just above already calls this byte the record type, so the variable name is the only thing that disagrees with the code's own explanation. I want to rename it to `datatype` so the declaration, the read, and the `== 0` check all say "type".

This is a pure local rename. `datans` appears only in the declaration next to `dataindex` and `datavalue`, in the `ReadByte` assignment, and in the condition. Nothing outside this method should refer to it, but I'll do a quick search to confirm. Offsets, the read order, and the type-0 rule stay the same. No new test is needed. Any existing check that only type 0 records get the change handler should still pass unchanged.